Some private field names in the gameplay code no longer say what the fields hold. In Police, m_UpdateFrequency2 is really a randomised copy of the shot interval. In Monster, m_reach50NoPunch is actually set to true once any punch happens, which is the opposite of what its name suggests. Rename both to match what they mean, with no change in behaviour, so readers and tests are not misled.

In Police, m_UpdateFrequency2 is set in the constructor-like setup to m_UpdateFrequency times Random.value clamped to 0.2–1. Each update it is drawn again once it has elapsed, so the police do not fire in step. A zero value turns off both aiming (ArmLookAt) and shooting. The "2" suffix says nothing about this, so I rename it to m_RandomUpdateFrequency. The rename covers the declaration, the initial assignment, the zero check, the elapsed-time comparison and the fresh random draw. The comparison stays a strict greater-than, and the clamp bounds stay as they are. This is a pure rename. I am not tempted to restructure the randomisation.

In Monster, m_reach50NoPunch is cleared when movement starts and set true on a successful punch. The achievement check then tests its negation together with currentFloor >= 50. The name reads as if the achievement had been earned, which inverts its meaning, so it becomes m_Punched. The local bool reach50NoPunch keeps its name, because that one really is the achievement result. The nearby comment must change too. RuleTests reads the field by string through Game.Get, so those string literals have to follow, or the test fails at runtime rather than at compile time. That test should still pin down that the flag is false after a tap while paused and true after a tap once resumed. I should also search for any other string-based lookups of either field.